The "Save changes ?" prompt checks the user's answer by casting the result to an int, formatting it with a culture and comparing it against the string "6". That is hard to read and brittle. The check should plainly test for Yes, and the save-or-reload behaviour should stay exactly as it is.

Today the handler calls MessageBox.Show with Yes/No buttons. It casts the result to int, turns it into a string with the `cul` culture and compares that to "6". The comment has to explain that 6 is DialogResult.Yes. When the answer matches, `__main_iniwrite` runs. Any other answer reloads the stored options and drops the edits. The roundabout check works, but it hides intent behind a magic number and pulls in culture formatting for no reason. I'll compare directly against DialogResult.Yes and trim the comment so it describes only the branch.

The same pattern sits in `__main_mnuexit_click` in the other file. I'll change it the same way there so the two prompts stay consistent. Behaviour doesn't change, because Yes is still the only answer that saves. If `cul` has no other users after this, it probably still needs a look. A test, or a manual check, should confirm that Yes writes the INI and No reloads it.